The channel factory methods on ClientHelper are spelled with a lowercase "c" (Createchannel, CreatechannelStreamed). This breaks .NET PascalCase naming and looks like a typo to anyone calling them. They should be renamed to CreateChannel and CreateChannelStreamed, and every proxy service should be updated to use the new names.

Each proxy service in WebServices100.Proxy, such as FileService here, sets its channel in its constructors through ClientHelper.Instance. The parameterless constructor calls Createchannel<T>(). The address constructors in FileService call CreatechannelStreamed<T>(adresse, token), using an empty token when only an address is given. The lowercase "c" in "channel" is only a casing slip in the method names. I am renaming the methods on ClientHelper themselves rather than adding correctly named wrappers next to the old ones, because keeping both spellings would leave the inconsistency in place.

The rename is purely mechanical. Every call site must change in the same pass, or the build breaks. That covers FileService, RisqueService, PeriodiciteService, PaysService, SqlService, TiersService and the others. Some of these call the streamed variant and some the plain one. I keep whichever variant and arguments each one uses now, so behaviour does not change. Callers outside these proxies probably need a search as well. A clean build is the real check. Beyond that, existing tests only need to confirm that each constructor still produces a working channel.